When the card dispenser acknowledges a command only on its last allowed retry, the command is never executed and the card stays in the stacker. When the device never acknowledges, the caller gets no error at all. A late acknowledgement should still run the command, and a refused command should fail clearly.

In SendAckMessage, the loop resends the packet while Ack(port) is false and attemt is below 4. Afterwards it decides whether to send Enq by checking attemt < 4, not by checking whether an acknowledgement arrived. So when the ACK comes on the send that brings attemt to 4, the loop stops but Enq is skipped and the device never carries out the command. When no ACK comes at all, the method returns normally and OutCard probably reports success. I plan to capture the result of Ack(port) in an acknowledged flag inside the loop condition. If it is false after the loop, I throw CardDispenserException with the packet in hex. Otherwise I send Enq. Keying on the real outcome fixes both failure modes, which no retuning of the counter could do.

Callers of SendAckMessage can now see this exception, so I still need to check how they handle it. The tests should use the simulator to refuse "DC" three times and confirm that OutCard returns null and the card can be taken. They should also refuse it four times and confirm that OutCard throws and the card is still in the stacker.